This fish-movement code has some leftover clutter. The route method copies its start and end points into temporary variables before returning them. The boat-capture animation computes a distance, divides it, and then never uses it. I want this removed so the code reads clearly, and behaviour must not change.

The route builder fills vStart and vEnd, copies them into startpos and endpos, wraps those in an array held in result, and returns it. Because Vector3 is a value type, the copies add nothing. Returning a new array built straight from vStart and vEnd gives the same two elements in the same order. In the capture animation, dis is set from Vector3.Distance(fishpos, boatpos) and divided by 3, but nothing after it reads dis. The DOScaleX and DOScaleY tweens use time, not dis, so dropping the calculation does not alter the tween durations or eases.

I am choosing to delete the dead calculation rather than feed it into the timing, because that would change gameplay. I still need to check whether fishpos and boatpos are used elsewhere, probably for dirToBoat, before I consider removing them too. A test could confirm the route array still has vStart first and vEnd second, and that the capture tween timing is unchanged.